Two Facebook problems need fixing. First, if the app-requests check is started while nobody is logged in, a later login never starts it again, so incoming requests are not fetched. Second, once today's start-of-game gift has been sent, reloading the save forgets that. The gift then looks unsent and can be offered again.

The loop is started with StartCoroutine("HandleAppRequests"), and the result goes straight into handleAppRequests. Unity runs the coroutine's first pass inside StartCoroutine. When nobody is logged in, that first pass ends the loop before StartCoroutine returns. The assignment then leaves a non-null handle to a loop that has already finished. The start condition `!checkLoggedIn || IsLoggedIn` lets this happen when checkLoggedIn is false. The next login probably sees the non-null field and skips the restart; I still need to check that guard. I will keep the returned Coroutine in a local and store it only if IsLoggedIn, so the field stays null when no one is logged in. I am not reordering the code inside the coroutine, because its first-pass behaviour is what ends the loop.

For the gift, GetData writes StartOfGameGift only while the gift is unsent, and StartOfGameGiftSent only once it is sent. SetData restores sendGifts only when StartOfGameGift is present, so a sent gift never gets IsSent restored. Checking for either key fixes this, and IsSent still defaults to false when the sent key is missing. Tests should run with nobody logged in. They should count the apprequests fetches across a start followed by a later login, and check that a saved, sent gift reloads with IsSent true.